The counter fields in WinsManager are called MyWins and EnemyWins, but they hold the match points read from PlayerPrefs ("pointRed" and "pointBlue"). They are not counts of won matches. That is confusing, because ModeOneSettings also takes ref parameters that really do count wins per complexity. The enemy-side parameter is also misspelled as "ComplxityEnemyWins". I want the fields renamed to say they hold points and the typo fixed, so points and wins can't be mixed up when reading or extending this logic. Game behaviour must stay exactly the same.

ModeOneSettings loads two private ints from PlayerPrefs, "pointRed" into MyWins and "pointBlue" into EnemyWins. It then lights that many lamps on each side. When a side's value equals 10 and that side isn't already flagged as winning, it marks the side as winning and increments the matching ref counter. On the player's side it may also grow absoluteBaseRacket and baseRacket by 1, 2 or 3 depending on Complexity. That only happens if the enemy value is under 7, 8 or 9 and absoluteBaseRacket is below 272. On the enemy's side it starts MatchVisible, saves, and invokes StartWinPanel after 3 seconds.

The trouble is purely naming. The fields are per-match point tallies: a side reaching 10 is what ends the match. The ref parameters ComplexityMyWins and ComplxityEnemyWins, by contrast, really are win counts that get incremented once per finished match. With both called "wins", anyone reading the comparisons like EnemyWins < 7 could take them to mean "enemy has won fewer than seven matches". They actually mean "enemy scored fewer than seven points this match". The misspelled "Complxity" only adds noise.

I'll rename the fields to MyPoints and EnemyPoints, which match the "point" PlayerPrefs keys they load from. I'll also correct the parameter to ComplexityEnemyWins. I'm keeping ComplexityMyWins and the new ComplexityEnemyWins as they are, because those really are wins. Another option would be to rename the ref parameters to something like "matches won" and leave the fields alone. But the fields are the misleading part, so that is where the change belongs.

Both fields are private, so every use of them sits inside this class. I need to catch all of them: the two assignments, the two loop bounds, the two == 10 checks, and the three complexity branches that compare against the enemy tally. For the parameter, I rename the declaration and the single increment in the enemy branch. C# callers that pass ref arguments by position rather than by name don't depend on parameter names, so those callers shouldn't need edits. Still, I'll search the project for any named-argument call to ModeOneSettings, and for reflection or serialization that might touch these names. The fields carry no [SerializeField], so Unity's serialized data shouldn't care about the rename.

Nothing about behaviour changes. The PlayerPrefs keys, the threshold of 10, the thresholds 7, 8 and 9, the 272 cap and the 3-second invoke all stay exactly the same. One quirk is worth knowing: the win check sits inside the lamp loop, and the isMyWinning and isEnemyWinning flags are what stop it firing more than once. The lamp loop would also index past the end of the lamp arrays if a stored value exceeded their length. Both of those behave the same before and after the rename.

A test should confirm that the rename is behaviour-neutral. Seed "pointRed" as 10 and "pointBlue" below the threshold for each complexity. Then assert that the player counter increments once, the racket values rise by the expected amount, and Save is reached. Mirror that for the enemy side and check that ComplexityEnemyWins increments once. Also check that with both values below 10 only the lamps light and neither counter changes.